The UI test helpers only simulate two kinds of user input, a click and a key-up, and each has its own helper. New tests need more input events, such as mouse, drag-and-drop and tree label edits, and the helpers can't express them. One general way to raise any control's input event is wanted, with the existing mail tests using it.

The test module today has Click, which invokes Control's non-public OnClick with EventArgs.Empty, and KeyUp, which does the same for OnKeyUp with a KeyEventArgs. Both look the method up on GetType(Control), so they can only reach handlers declared on the base class. Adding one helper per event does not scale to OnMouseDown, OnDragDrop and the like. I'd rather have a single Raise that takes the control, the name of the On method and the event args. It looks the method up on c.GetType() and matches on the argument type, so overloads and subclass members such as a tree view's OnAfterLabelEdit resolve correctly.

Raise replaces both Click and KeyUp, so every caller has to move over. In this file, the three lblShowHide clicks in the mail tests become Raise with "OnClick" and EventArgs.Empty. The search test's Enter key-up becomes Raise with "OnKeyUp" and a KeyEventArgs. The tests that follow still pin down the same behaviour: the port validation message, the settings file not being written, and cmdSend being enabled.